The held-item stow test only checks first-person arm visibility. It never confirms that grabbing the weapon starts a live interaction animation, or that stowing the item ends it. A stale interaction could go unnoticed. The test should cover both points.

Today the test grabs the weapon through GameSession.Grab and runs the engine for half a second. It then asserts that ArmVisibilityOwner decides to show the vanilla first-person arms. Next it calls ArmoryPresentationApi.StopPresentationForHeldItemStow, hands the body to another plugin, and checks that the arms fall back to Leave. Nothing checks the interaction animation layer. The stow path could leave a live interaction registered for the player and this test would still pass.

I will use the public query LCInteractionAnimationAPI.TryGetActiveInteraction from ZENRIRIXInteractions.InteractionAnimationApi, which needs a new using. After the grab, the check uses the overload filtered to the Live presentation kind, so the assertion is specific to a live interaction. Right after the stow call, before the claim by "other.plugin" and before the engine runs again, the check uses the unfiltered overload. That asserts no interaction of any kind is active, and it proves the stop is immediate, not something the next frame cleans up.